Pressing Next after finishing the final level of the career should return the player to the main menu. Instead it tries to move on to a level that does not exist, which breaks the flow at the very end of the game.

In driftchecker.NextMission, when NextMissionOk is false and the "NextMission" counter is not 2, the code shows the Loading_ screen, raises SelLevel and then reads the next scene name. Nothing checks whether SelLevel + 1 is still inside TasksAll.SceneName. On the last level it probably indexes past the end of the array or loads nothing useful. The documented rule is already that a counter of 2 goes to the main menu, so the simplest fix is to fold the bound into that same condition. The else branch then handles the last level exactly like the counter-of-2 case, and no new path is needed. I'll extend the summary comment to say so.

The NextMissionOk replay branch is separate and I'm leaving it alone. A test should put the player in the career on the final level (99 in the harness), set NextMission to 1 and call NextMission. It should assert that the scene is MainMenu and that SelLevel stays 99, not incremented.